The Discover grid's column header misbehaves when the app runs under Mono. A saved column layout that is read back in can hold whitespace text nodes among its column elements. Iterating over those nodes fails, so the layout is not restored. The gradient border drawn around the sorted column's header can also stop rendering correctly after a while, because the brush behind it gets garbage-collected. Under Mono, saved column layouts should restore reliably and the sorted-header border should keep drawing. Behaviour on .NET should stay the same.

The header's configuration loader checks that the configuration tag's version attribute matches KEY. It then runs a foreach over Document[CONFIGURATION_TAG][GRID_TAG].ChildNodes and types the loop variable as XmlElement. That works only when every child really is an element. A reloaded layout can contain whitespace nodes, and the implicit cast throws on them. The existing comment says a bad document makes the version check line throw rather than reset, so the whole layout is probably lost. The narrowest fix is to iterate ChildNodes.OfType<XmlElement>(), which skips non-element nodes. The existing check on element.Name against ColumnConfiguration.TAG then handles the elements as before. I need to confirm the file already imports System.Linq. Stripping whitespace on load would have to be done wherever the document is created, so filtering in the loop is more local.

The sorted-header border is drawn with SortedHeaderBorderPen. Its Brush is set to a fresh LinearGradientBrush over HeadersRectangle each time the geometry is recomputed, and nothing but the pen holds that brush. Under Mono the managed brush appears to be collected while the native pen still uses it. I'll add a SortedHeaderBorderBrush field next to the pen and assign the brush to both in one expression. That keeps it reachable for as long as the header lives. The other brushes, such as SortedHeaderBackgroundBrush, are already held in fields, so this matches them. Whether the old brush should be disposed on recomputation is worth a look, but that is unchanged.

For tests, I'd load a layout whose grid element has indented, whitespace-separated column children and assert the columns come back in order. I'd also check that a non-matching version still takes the reset path. The brush lifetime issue is hard to unit-test. Forcing a GC under Mono and repainting the sorted header is a reasonable manual check.